The touch-and-build script is hard to read and maintain. Its placement and confirm routines use one-letter or leftover names like `a`, `vector`, `component` and `collider2`, and a local `obj` shadows a field of the same name. The range-indicator math repeats bare numbers (0.1, 8.4) that the hero-resume code already reads from shared tuning values, and the sell refund hard-codes half the cost. There are also redundant casts and trailing `yield break`s. I'd like it cleaned up to match the rest of the codebase, with gameplay unchanged: same placement, range sizes and refunds.

Right now the three drag handlers for heroes, weapons and roadblocks all do the same thing. They project the touch to world space into a variable named `vector`, put the target at height 6, compute a depth scale into `a`, and cast a ray with `(Vector3)iTouch.position`. ConfirmBuildHero and the mine-placement routine then reuse `a` twice. First it is the uniform scale of the object. After multiplying by attack distance and 8.4 it becomes the width of the range indicator, and `a * 0.1f * attackDis` shifts the indicator back in z. BuildRef.ResumeHeroBuild already expresses that same math through WarTDNode.cHeroRangeOffsetZRate and WarTDNode.cRangeByRate. So the constants exist, and this file does not use them. I'm also giving MineRef.ResumeMineBuild the same treatment, because it still carries the literals.

The real risk is drift. If someone tunes the range rate in WarTDNode, heroes restored from a save get the new indicator size, but heroes and mines placed by touch keep 8.4. The indicator would no longer match between a fresh build and a resumed one. Replacing the literals with the shared constants removes that. Before I do, I need to confirm that cHeroRangeOffsetZRate is 0.1f and cRangeByRate is 8.4f, or this turns into a tuning change. The sell refund works the same way. It is `(int)(0.5f * (float)cost)` today, and I want it on HeroProperty.cSellRate, which I have to check is 0.5f. Dropping the explicit float cast should be fine as long as the constant is a float, because the product then stays in float before truncation.

For naming, `a` becomes `scale`, `vector` becomes `worldPos`, `component` becomes `buildRef`, and `collider2` and `current` become `collider` and `hero`. In EnableWeapon and EnableRemove the local `UIProperty obj` shadows the class field `GUIQuadObj obj`, which is confusing next to ModifyUVWH's own `obj` parameter. Renaming the local to `ui` matches that method's second parameter. I considered pulling the repeated drag logic into a helper. But the weapon path offsets y by 40 and only raycasts for buildId 32, and I'd rather keep this pass purely cosmetic and easy to review.

The casts are noise. Vector2 converts implicitly to Vector3 for ScreenPointToRay, and a null literal needs no cast to GUIQuadObj. The trailing `yield break` at the end of two coroutines does nothing, since falling off the end finishes the enumerator. However, each method must still contain some other `yield`, or it stops being an iterator and fails to compile against an IEnumerator return type. I'll check both bodies for a yield earlier in the method before deleting.

Edge cases are mostly about keeping behaviour identical. The mine indicator scales x and z with y at 0.05, while the hero road scales x and y with z at 0.05. I must not swap those while renaming. The reuse of `scale` after `*=` still needs to happen after the object's localScale is assigned, so ordering stays as is. The same naming conventions apply to the companion files, such as HeroControl's `oiginalPos` typo, MonsterAI's fly-direction names, and the fishman's 45-degree step. I'll make sure any constant those lean on actually exists.

A test should place a hero and a mine at a fixed z and check three things: the object's localScale, the indicator's localPosition z offset, and the indicator's localScale against values computed with the old literals. It should also check that selling a hero refunds exactly the truncated half of its cost, and that resuming a saved hero gives the same indicator as placing it by touch.